The back-arrow touch handler keeps the touch position in a variable called showclicktoWorldPos. The name says nothing about what the variable holds, so the handler is hard to read. It should have a clear name, and its behaviour must stay exactly the same.

In CheckBackTouch, the touch position comes from the current scene's camera through GetTouchPos and is stored in showclicktoWorldPos. It is used twice. On the press frame it decides, with 15f of padding, whether sprite_MenuBack grows to 1.2. On release it decides whether the gem-pickup sound plays and OnBackTouched runs. The name is unclear and reads like a leftover from some other purpose. It is a plain Vector2 touch position, so touchPos says what it is. I considered inlining the GetTouchPos call at both uses. I am keeping the local instead, because the press and release branches should test the same point and one call per frame keeps that obvious.

This is only a rename, in step with similar clean-ups elsewhere: label_Title2 becomes label_TitleShadow and offScreenPosition becomes crystalSize. No logic changes. The padding, scale and release check all stay as they are. A test only needs to confirm that pressing and then releasing over the arrow still triggers OnBackTouched, and that releasing outside it does not.